The merge tool builds one HTML manual per language, but there are no tests for the PDF step that follows it. Today nothing confirms that running the tool produces a finished PDF for each of DE, IT and FR. Nothing checks either that the table-of-contents stylesheet turns the outline into a nested, linked list with page numbers under the manual title. I want both behaviours covered so that a regression in PDF generation or in the TOC layout fails the build and does not ship.

The existing tests cover the HTML merge, for example that image sources are rewritten to file URLs under Docs. Nothing covers what happens after that. I assume the tool hands each merged language file to wkhtmltopdf and writes DE_, IT_ and FR_ Handbuch.pdf into the base directory, but I still need to check the exact file names against Main. I also want to pin down what the tocStyle.xsl shipped next to the binary produces. I will add two tests.

For the PDF test I will not depend on a real wkhtmltopdf install. I will point Args at a stub that sits two levels above Sample, and the stub still needs to exist and must write a minimal PDF. The test deletes any old PDFs first so that leftovers cannot make it pass. The converter may run as detached processes, so I will poll once a second for up to 60 tries. I will not wait on anything inside RunMain. A file only counts as complete when it exists, starts with %PDF and ends, after trimming, with %%EOF. That check also rejects a file that is still half written.

For the TOC test I will load the XSLT with XslCompiledTransform and feed it a small outline in the wkhtmltopdf outline namespace, with a root item, a child and a grandchild that carry links. Parsing the result with HtmlAgilityPack avoids brittle string comparisons. The assertions are that the root title becomes the h1, and that the grandchild appears as a nested ul/li whose anchor points to #b and whose text reads "Installation 3". That fixes the nesting, the link and the page number together. I need the Linq, Threading, Xml and Xsl usings.